The live-update tooltip and Microsoft Store handlers are cluttered with casts that add nothing. One spot casts the event sender to UIElement and then applies "as UIElement" to the result as well. Others cast a TextBlock, Grid or Button to FrameworkElement before reading DataContext, even though those controls already expose it. This noise makes the handlers harder to read and review. The handlers should read cleanly and behave exactly as they do now.

In the tooltip-opening handlers, the code sets PlacementTarget on m_customToolTip and on m_customToolTip_UpgradedWin11 with "(UIElement)sender as UIElement". The hard cast already throws if sender is not a UIElement, so the "as" can never produce null and does nothing. The single hard cast is enough. Tblk_name_ToolTipOpening and the two handlers that call OpenToMicrosoftStore each cast sender to TextBlock, Grid or Button. They then wrap that in a FrameworkElement cast before reading DataContext. All three controls inherit from FrameworkElement, so DataContext is reachable directly and the outer cast goes away. The Driver cast stays, because DataContext is typed as object.

Nothing changes at runtime. Each remaining cast is the one that would have failed before, so the same InvalidCastException would be raised in the same place. In the Store handlers that exception is still caught by the existing catch. In Tblk_name_ToolTipOpening, the check on an empty Description still sets e.Handled and suppresses the tooltip. I considered switching to pattern matching with a null check. I'm not doing it, because it would change how a wrong sender type fails, and this work is meant to be purely cosmetic. The same kind of redundant-cast cleanup is under way in the Wifi code, so I'll keep the style consistent with that. No new test is needed beyond a build and a quick manual check: the tooltips should still open anchored to their control, and the Store links should still open.